The red and blue buttons are drawn in each other's colour: the red button shows a blue tint and the blue button a reddish one. Players who read the buttons by colour are misled. Each button should show the colour its name gives.

In GameConfig, gRedButtonColor holds a blue value (0.408, 0.647, 0.953) and gBlueButtonColor a reddish one (0.937, 0.522, 0.49). A summary comment even notes the swap "as written", so the inversion is known and left in the code. The green and yellow button colours already match their names, and they equal gGameGreenColor and gGameYellowColor. So the fix is to exchange the two values and drop the comment, which would become false. I prefer fixing the constants over swapping them wherever they are used, because fixing the data keeps every reader of these fields correct.

Something elsewhere may have been tuned to look right with the swapped values, for example by passing gBlueButtonColor to the red button. That would now come out wrong, so I still need to check how these fields are used. A test should assert that gRedButtonColor is the reddish value and gBlueButtonColor the blue one, so the pair cannot flip again.